The system configuration form no longer compiles. Its designer code refers to the masked numeric input format enum through the UTEIS namespace, but that enum, together with the masked number control, now lives in its own MaskedNumber namespace. Every Format assignment for the tax fields in this part of the form fails to resolve: ICMS base reduction, Simples Nacional, interstate and origin/destination rates, PIS, COFINS, IR, social contribution and operating expense. The form needs to build again, and each field must keep exactly the same format it has today (Decimal4, Integer or Percent).

This part of the form's InitializeComponent sets up a group of numeric input controls. Each one gets a Format value written with a fully qualified global::UTEIS.MaskedNumberFormat member. ctl_reducao_base_calculo_icms uses Decimal4. txtAliqSimplesNacional, txtAliquotaInterEstadual, txtUfDestino and txtUfOrigem use Integer. txtSimplesNacional, txtContribuicaoSocial, txtIr, txtCofinsDebito, txtPisDebito, txtCofinsCredito, txtPisCredito and txtDespesaOperacional use Percent. The rest of each control's setup stays as it is: CustomFormat "0:0", Location, Name, Size, Enabled, ReadOnly, TextAlign and the click handler.

The cause is simple. MaskedNumberFormat has moved into a MaskedNumber namespace, so the fully qualified name global::UTEIS.MaskedNumberFormat no longer resolves. The designer emits global:: prefixed names, so no using directive in the code-behind helps. Each reference has to carry the new namespace explicitly.

I could add a using alias or put a shim enum back into UTEIS. Editing the names directly is better for three reasons. Designer files get regenerated, so any hand-added alias would probably be lost. A duplicate enum would make two distinct types that the Format property would reject. And the generated code should match what the designer itself would write for the relocated type. For the same reason I keep the global:: prefix so it stays consistent with the designer's style. The member names Decimal4, Integer and Percent stay as they are, so behaviour is unchanged as long as the relocated enum keeps those members. I still need to check that it does and that the underlying values are the same.

Several things still need a look across the project. The controls' declared types in the designer fields probably also mention the old namespace, for example a UTEIS masked number textbox class, and those declarations have to move too. This file appears to be one of several partial InitializeComponent parts, and the other parts, plus any other forms using these controls, need the same treatment. The project that holds this form must reference whatever assembly now contains the MaskedNumber namespace. Code-behind that reads or compares Format values may also use the old name.

There are also edge cases to watch. The .resx file built from the resources manager at the top of this method might hold serialized values typed against the old namespace. If it does, designer deserialization could fail even though the code compiles, so I should open the form in the designer once. txtSimplesNacional, txtCofinsCredito and txtPisCredito start disabled, and txtCofinsDebito and txtPisDebito are read-only. None of that changes, but the formatting of their displayed values should still be checked after the move.

For verification, the main thing is that the solution builds and the form opens in the designer without errors. A small test that constructs the form and checks each named control's Format would catch a silent mix-up between members: Decimal4 for the ICMS reduction, Integer for the four rate fields, and Percent for the eight tax fields. It should also check that a sample value entered in a Percent field formats the same way as before.